When I export the DALI Signals grid to Excel and import the file back, the import throws or fails to match rows. Gear (ECG) rows crash on unit text that contains no '-'. Input-device instance rows never find their device. A round trip of the Signals tab should bring every row back with its own gear, device or room, and the Active value from the file.

In the import, the ECG and ERROR cases assume the unit text reads "<description> -<suffix>". They always cut the text at LastIndexOf('-') minus one. The export apparently writes the plain gear description with no dash. When there is no '-', LastIndexOf returns -1 and Substring gets a length of -2, which throws. When the description itself contains a dash, the cut keeps only part of it. I am dropping the cut, so unitName is compared as-is with EcgList descriptions. The INSTANCE case has its own problem. In the newer format it strips the " -" suffix and then looks for an instance whose Description equals that text. But the text is the device's description, so nothing matches. The correct test is item.Description == unitName together with an instance whose Index equals instanceIndex. The old-version branch, taken when the text has no '-', stays as it is.

Other parts have to change too. The conversions parser must treat a cell with no '|' as empty, because otherwise KNX reads a DALI cell as a conversions text. The ADD import mode must replace rows instead of adding them when the grid has fixed rows. A round-trip test should cover two gear, an instance and rooms. After a replace or add import, each row should keep its gear, device or room and the Active value the file gives it.